SampleRange types its allowed range of sample counts as a screen-bounds abstraction. The value describes valid sample indices, not screen geometry, so the type is misleading. It should use the index-buffer abstraction the rest of the sampling code is moving to, and callers should pass that instead.

SampleRange holds `_sampleCountRange`, exposes it through the `SampleCountRange` property, and takes it in the constructor through a parameter named `numSamples`. The doc comment already warns that the parameter name is misleading: the value is the allowed range of sample counts, not a count. Its type is `IScreenBounds<int>`, which ties a sample-index concept to screen layout. I want all three places, the field, the property and the constructor parameter, to use `IIndexBuffer<int>` consistently so the type says what the value is.

I am not renaming `numSamples` or rewriting the comment, because the comment still describes it correctly. Every caller that builds a SampleRange or reads `SampleCountRange` has to supply or expect `IIndexBuffer<int>` now. Those call sites need a look, and any that still hand over a screen-bounds object need converting. Behaviour should not change. A test should build a SampleRange with an index-buffer range and check that `SampleCountRange` returns that same instance.